The hex-decoding routine in the PDF filters uses unclear local names (`data2`, `pRetValue`), which makes the odd-length padding and the pairwise conversion harder to follow. It should be easier to read and maintain, with no change in behavior.

When the digit count is odd, the decoder copies the input into a buffer one byte longer and appends an ASCII '0', so the last real digit becomes a high nibble. It then halves the count and fills an output array two digits at a time. Each digit is upper-cased, and letters are mapped by subtracting '7', digits by subtracting '0'. The temporary that holds the original buffer is called `data2`, and the output array is called `pRetValue`. Neither name says what it holds. I want to rename them to `unpadded` and `result` so they match the comments.

This is purely a rename. Every use of each variable has to change together. The copy, the '0' padding, the shift by one and the nibble arithmetic all stay exactly as they are. Existing tests should still pass unchanged: one for an odd-length input like seven digits giving four bytes, one for mixed-case letters, and one for an even-length input. The other files that change with this one still need a look to confirm whether they are renames as well.